Copying an alert definition changes the original too. The copy's edits, such as the reset id and the "Copy of" name, are written straight into the alert shown in the list. Copying should open an independent duplicate for editing and leave the source alert untouched.

The copy command takes `def.Definition` and assigns it to `newdef`. It then sets `AlertDefinitionId` to 0, prefixes the name with "Copy of ", and zeroes the `MessageTemplateId` when a template is present. Finally it sets `CurrentAlert = def` and then `CurrentView = new AlertEditMasterPage()`. Nothing is ever cloned, so every change lands on the live source `Alert` and its definition. Saving or cancelling the edit would then affect the original entry. The fix is a full deep copy of the `Alert`, including its definition, conditions, message template and recipients. The clean way to get that is to round-trip `def` through Newtonsoft `JsonConvert`, serialize and then deserialize as `Alert`, since the model probably round-trips through JSON already. A hand-written clone would have to follow every nested collection and keep up with model changes.

The name still comes from `def.Definition.Name`. I edit the copy's definition and hand `copy` to `CurrentAlert`. I should check that all nested objects serialize, for example that no properties are get-only or ignored. A test should copy an alert and confirm that the source keeps its id, name and template id while the copy has zeros and the "Copy of" name.